The script player can dump the scene hierarchy, but it has no way to report what an object actually looks like. When checking rendering, such as whether the CAD sheet appears in the right view at the right place and tint, we need an `inspect <path>` command. It should print the object's world position and scale, and for a renderer the material colour and texture size, so scripted checks can confirm visual state.

Player's command switch already handles tree, which walks transforms from a named root or from the active scene's roots, and click, which drives the UI through UIDriver. Need resolves a path through FindPath and throws when nothing is there. Nothing reports where an object sits or how it is drawn, so a script can only confirm that an object exists. I'm adding an inspect case next to tree. Like tree, it returns true after writing to the output builder. It resolves words[1] through Need, so a bad path fails the same way as elsewhere. An inspect with no path would probably fail on words[1] just as other path-taking commands do, and that still needs a check.

The helper prints the object's name and marks it "(inactive)" when activeInHierarchy is false, because an object hidden by SetActive(false), like the CAD sheet outside the top-down views, should still be inspectable. Position and lossyScale give world-space values. Numbers are formatted with InvariantCulture to at most three decimals, so the output doesn't change with locale or float noise. If there is a Renderer and a sharedMaterial, it adds the RGBA colour and, when a mainTexture exists, its width and height. I read sharedMaterial instead of material so inspecting doesn't create a material instance. A test should pin down the exact line format, the inactive marker, and that colour and texture are omitted for objects without a renderer.